The GUI test methods for cuelists, and the tests in the other GUI test classes too, carry short requirement codes at the front of their names, such as D1_, D3_, L5_L6_ or M2_H15_. The rest of each name already says what the test checks. The codes make test reports harder to read. Some are shared by several tests and some tests carry two, so they do not reliably identify anything. They also go stale whenever the requirement numbering changes. Each test should be named only by the behaviour it checks, and the test bodies should stay as they are.

Every [Fact] in the cuelist GUI test class is named with a requirement code, an underscore and then a descriptive phrase. Examples are D1_CreateCuelistFromExplorerAndMenuSurvivesSaveAndLoad, D4_RunCuelistShowsStateAndProgress and D10_CuelistGroupsTakeListsByDragAndDropAndAreCopiedAndDeleted. The descriptive part already says what the test does. The prefix only ties the test to a numbering scheme, and that scheme is not reliable here. Four tests all start with D3_. The other GUI test classes have names like L5_L6_ and M2_H15_ that carry two codes at once. There are also gaps in the numbering, for example D6_ is followed by D8_. So the prefix is not a unique key, and sorting on it in a test runner does not group the tests in any useful way.

My plan is to remove the prefix and keep the rest of each name exactly as it is. I considered other options. Moving the codes into xUnit traits would keep the link to the requirements, but it would add metadata that nothing is known to read. Writing the codes into comments would keep stale information around. Renaming the tests with new wording would cause churn in test history that nobody needs. Stripping the prefix is the smallest change that makes each name mean only its behaviour.

I need to check the result for collisions. After the prefix goes, two methods in the same class could end up with the same name, and the class would no longer compile. In this class the remaining names are all different. For example, the four D3_ tests become EditCuesInTheCuelistWindow, InsertAPresetACuelistAndAnAudioFileAsCues and CuesKeepTheirValuesAndTimesThroughSaveAndLoad, plus InsertFromProgrammerTakesTheValuesOfEarlierSelections. I have to do the same check in the other classes. The devices class is the one to watch, because it has several tests starting with B1_. Helpers such as OpenNewList, StoreCue and Programmer do not have prefixes and stay unchanged. Only the method identifiers change.

The same convention appears in the DMX, live-view and devices GUI test classes, and probably in more classes as well. I will rename all of them in one go, so the project does not end up with a mix of the two styles. Names like N10_ in the DMX class and C5_ in the live-view class show that the codes were already being used across areas, which is one more reason to drop them everywhere at once. I also need to look for anything that refers to tests by their full name. That means run filters, scripts or documentation that select tests by prefix. If any exist, they will stop matching after the rename and must be updated.

Some tests have ordering or shared-state quirks. The method body of each test stays the same, comments included, such as the one in StoreProgrammerAsNewCueCreatesAndOpensTheMainCuelist. xUnit does not run tests in alphabetical order by default, so renaming should not change behaviour. However, if any collection or custom orderer sorts tests by name, the new names will change the order and I have to confirm that nothing depended on it.

For verification, the test suite itself is what matters. Every renamed test must still be discovered and must pass exactly as before, and the total number of tests must not change. A simple search of the test sources for method names that start with a letter-number-underscore pattern should find nothing afterwards. That confirms the cleanup is complete across all the GUI test classes.